When tabs in the framing dimensioning tree view are reordered, the handler can crash or scramble the rule order. This happens if no measure rule or rule is selected, or if a tab's rule has no matching inner measure rule. The handler should simply skip those cases so the dialog stays usable.

The tab-reordering handler in the framing dimensioning view model checks only that `_treeViewModel.SelectedMeasureRule.InnerMeasureRules` is non-null. It then reads `SelectedRule.TabsProvider.Count` and swaps entries in `InnerMeasureRules` to match the tab order. If `SelectedMeasureRule` or `SelectedRule` is null, or `TabsProvider` is null, this dereference throws. The try block catches it, but the sync is lost. A second problem: `FindIndex` returns -1 when no inner rule's `Model` equals `tab.Rule`. Since -1 never equals `index`, the handler calls `SwapIndexes(index, -1)`, which probably throws or corrupts the list.

I'll make the outer guard null-conditional on both selections and also require a non-null `TabsProvider`. I'll also swap only when the found index is non-negative and differs from `index`. I prefer this to leaning on the catch because it keeps the list intact. Tests should cover a null selection, a null `TabsProvider`, and a tab whose rule has no match. In each case there should be no exception and the list should be unchanged. Matched tabs should still reorder correctly.